Two problems in the data transfer password screens need fixing. If I type a confirmation in the password change popup, close it and open it again, the old confirmation is still there. With the new password filled in, the OK button can then be enabled when it should not be. Also, clearing the error display should remove the password error detail label, and a label created afterwards must stay on screen. Both need regression tests.

The password change popup opens from the form's second popup button and has three inputs, which I reach through GetComponentsInChildren<UIInput>(). My guess is that the confirmation value outlives a close and reopen, probably because the helper keeps that state in static fields and does not reset them when the popup is built. The outcome I want is that every fresh open starts with an empty confirmation. With only the first two inputs filled, OtherButton must stay disabled. I would rather reset the state when the popup is built than clear it on close, because the popup can close by more than one route. To check this I type "abc123" into the third input, close through OtherButton#2, reopen, fill only the first two inputs, settle, and assert that the button is not enabled. Before wiring the test I need to check in the helper which button is the close button and which is OK.

The error label is a separate issue. DataTransferErrorDisplayBuildHelper.Destroy() has to take away a label made by CreatePasswordErrorDetailLabelBuilder, whether it comes from the PasswordError overload or the string overload. It must also not leave behind a pending destroy or a stale reference that later hits a new label. I still have to look at how the helper tracks that label. The test creates a label, calls Destroy and settles, then asserts it is Unity-null. It then creates a second label, settles, and asserts that one is still there. VFPosition lives in LANNEZO.Core, so the test file needs that using.